On slow devices, mega-board levels such as Jakku 19 can fail to settle when the board glides to its next step. At a low frame rate, one frame's movement overshoots the spot where the board should stop. The board then jitters around the target and never goes idle, so the player never gets control back. It should stop reliably at its step at any frame rate.

In MovingToNextStepState.Update the board moves by a normalized direction times Time.deltaTime times movementSpeed. It goes idle only when the squared distance to the step's positionReference drops below 0.002. With a long frame, say at 15 fps, one step can be longer than that stopping radius. The board jumps past the target, flips direction, jumps back, and may never land inside the radius. A larger threshold would only move the frame rate at which it breaks. Vector3.MoveTowards clamps the step to the remaining distance, so the board lands exactly on the target and the sqrMagnitude check passes. It still moves at a constant movementSpeed, as the existing comment says, and the cached direction field is no longer needed. When the board starts at the target, MoveTowards simply leaves it there.

The test should play Jakku 19 with HeadlessHost.FrameTime set to 1/15 and wait for currentStepIndex to reach 1. It should then require that the fsm returns to idleState, and restore the frame time in a finally block. Finally, it should check that the active board ends at the origin once play is stable.